The model-download coroutine in VRoidTools is named DownloadModel, but it needs to be reachable under the name Start, which is what callers are expected to use. The download behaviour itself must stay exactly as it is; only the name changes.

Today, when a model URL cvar is present, the code sets manager.isDownloading to true. Before that, it strips the "vrmurl_" prefix and base64-decodes the rest twice with Utils.FromBase64. Then it starts the static coroutine DownloadModel(manager, animator, vRoidModel_old, url, modelCVar) on the manager and stores the handle in manager.DownloadCoroutine. That coroutine opens a UnityWebRequestAssetBundle.GetAssetBundle request in a using block. The wanted change is only the name. I rename the method to Start and point the StartCoroutine call at it. The parameter list, the return type and the body stay the same, so the URL decoding and the coroutine bookkeeping do not change.

One risk needs a look. VRoidTools is a MonoBehaviour, and Unity treats a method called Start as a lifecycle message. Because this one is static and takes five parameters, Unity probably will not call it as a normal Start. Unity might still log a complaint about a Start that takes parameters, so I should check the console when a VRoidTools component is in a scene. I also need to search the rest of the project for any other reference to DownloadModel, because each one has to change too. A test should confirm that a valid vrmurl_ cvar still sets isDownloading, fills DownloadCoroutine and begins the asset bundle request.